Each time the list of classes is read from an assembly file, another handler is attached to the app domain's reflection-only assembly resolve event and is never detached. Repeated reads pile up handlers. Each read should leave the domain's subscriptions as it found them.

The Classes getter checks that Path exists. It then subscribes CurrentDomain_ReflectionOnlyAssemblyResolve to AppDomain.CurrentDomain.ReflectionOnlyAssemblyResolve, loads the assembly with Assembly.LoadFile and walks GetTypes. Nothing ever unsubscribes the handler, and the existing comment says so. Every read of an existing file adds one more copy of the handler. Any later resolve would call all of them, and the object stays rooted by the domain. I want the subscription scoped to the single read. Unsubscribing right after GetTypes would miss the path where loading throws and the catch shows "Unable to load assembly!". So the removal goes in a finally on the same try, and I update the comment to match.

Removing with a fresh ResolveEventHandler over the same method on the same instance works because delegate equality compares the target and the method. When the file does not exist, the finally still runs and removes a handler that was never added. That is a harmless no-op. A test should read Classes several times, including once with a missing file and once with a file that fails to load. It should then check that the handler is not left subscribed and no duplicates build up.